The main form cannot hold the relay's status readings beyond the three phase currents. The earth current, maximum and average values, line frequency, thermal state, active group, relay/LED/output/alarm/trip status, leakage current, DIP switch setting and alarm LED need a home so the status tabs can read and show them.

Today this part of FrmMain declares only IL1, IL2 and IL3 as UInt32 for live readings. The status-reading code in the other partial files probably refers to many more values, such as I0, the _Max and _Avg sets, Line_Freq, ThermalState, ActiveGroup, the status words, LeakageCurr, DIPSW_Setting, tlo and alarm_LED. Without declarations for those names the form probably does not build. Together with the Static old_ values, Show_Status1 and the added constants, this looks like filling in missing declarations. I keep them as form-level Private fields next to IL1..IL3. A status read fills them, and the auto-update timer ticks and display code in other partial files read them later. Locals would not survive between ticks.

I type the register-derived values as UInt32 to match IL1..IL3 and the raw data decoded from rx_data. I make alarm_LED an Integer because it acts as an indicator state, not a register value. The meaning of tlo is unclear, so I only declare it. I still need to check that none of these names is already declared in another part of FrmMain, since a duplicate would break the build. A test should confirm that the form compiles and that a status read fills and shows these values.